The search bar in the service request manager's bottom-menu list does not filter as you type. Typing an address leaves the list unchanged, and results only appear after pressing the search button. Field staff expect the list to narrow to matching requests while they type, and to return to the full list when they clear the text. Our end-to-end coverage of service requests is also thin. It only checks that accepting an open request moves it to Assigned. It should also check the search, and the rectify flow with a comment that records a status timestamp.

Right now the page builds a `CustomSearchBar` and wires two handlers to it. `SearchBar_SearchButtonPressed` runs the search. `SearchBar_TextChanged`, according to its own summary, only reacts when the text becomes empty, restoring the cached list and count for the active tab. Nothing runs a search while the user types, so the list only filters on an explicit button press. The search handler itself reads the text through `(sender as SearchBar).Text` before normalising suffixes such as "_RC" and "_VC". The sender is a `CustomSearchBar`, so that cast probably yields null unless the control derives from `SearchBar`, and I need to check which it is.

The smallest change is to attach `SearchTextbox_TextChanged` to the search bar's `TextChanged` event, next to the existing clear-handler. That keeps the empty-text restore logic where it is and lets typed text go through the existing search path. I could fold the search into `SearchBar_TextChanged` instead, but that method has a narrow, documented job. Keeping the two handlers separate is clearer, so I will update its summary to say typed text is searched by `SearchTextbox_TextChanged`. Both casts in the SR-number branch should become `CustomSearchBar` so the text is read from the control that actually raises the event. That needs the controls namespace imported in the code-behind.

There are edge cases. Both handlers now fire on every keystroke, and clearing the text triggers both the restore and a search with an empty string. I need to confirm the empty search does not fight the restore and leave the list blank. A query with no match seems to leave `ItemsSource` null rather than empty, and the test should expect that behaviour as it stands. The first-search `HasSrNumber` branch still sets `SRNUMBER` the same way in both arms, so nothing changes there.

The test drives the real page. It finds the single `CustomSearchBar` and the `listViewFeatures` collection view. It types "Elm St" and waits for no items, then types "Main" and waits for exactly one item whose `ObjcetID` matches the open request. Then it clears the text before accepting. The status check reads the row from the service request table, so I will pull the query into a local function that also keeps the last `Feature`. That lets me assert "Assigned" after the status leaves "Open", and later "FieldRectified".

For the rectify leg, the test waits for the request to appear under `FeatureAttributesAssignedRequests` and checks it. It then presses "Rectify", enters a comment into the `TxtComments` entry field and presses `btnCloseRequest`. It waits for the request under `FeatureAttributesRectifiedRequests`, then asserts the stored status. It deserialises `NOTIFICATIONTIMESTAMP` as a `NotificationTimestamp` to pin that `statusUpdateTimestamp` is positive, so a timestamp was actually written. Last, it answers the "OK" dialog so the next test starts clean. The class comment and the test name should be updated to cover searching, accepting and rectifying.